The binary read helpers for the solver stream use opaque buffer names (buf, buf2, buf3, buf4) and bare byte counts of 2 and 4. You can't tell which buffer belongs to which reader, or why a size is what it is. I'd like the helpers to say what each buffer and size means, with no change in behaviour, so later edits don't mix up widths or buffers.

Right now ReadUShort, ReadShort, ReadFloat and ReadInt each fill a static buffer and decode it with BitConverter. The buffers are called buf, buf2, buf3 and buf4, and the counts 2 and 4 are written out both in the array sizes and in every Read call. The numbering hides the fact that buf goes with ReadInt and buf4 with ReadFloat. Because the size is written in two places per reader, the allocation and the read count could drift apart without anyone noticing. The fix is naming: intBuffer, ushortBuffer, shortBuffer and floatBuffer, each sized and read with a named constant (IntSize, ShortSize, FloatSize). I need those constants in this class and will add them if they aren't already there. The values must stay at 4, 2 and 4 so nothing moves on the wire.

I could merge the ushort and short buffers, since they are the same width. I won't. The doc comment promises that a returned value never aliases another reader's bytes, and keeping one buffer per reader preserves that. Only names and literals change; call sites and the BitConverter decoding stay as they are. Similar magic-number cleanups are happening elsewhere, such as the SolverInfo array lengths, so this matches that direction. A test should feed known little-endian bytes for each type through a stream and check that the decoded values are unchanged, including a ushort read followed by a short read.